The activity viewer has three related faults. First, the 4.5-hour driving check treats every activity in the list as one driver's driving. When two drivers' activities are mixed, their driving adds up, and a stretch with no recorded activity does not count as a break. Both produce false infringements. Second, the daily start and end locations are always looked up by driver, so a vehicle's day shows the locations of a driver who happens to have the same id. Third, reports and exports cannot include activities that began before the period but run into it, so those minutes are missing from totals.

Today GetFourAndAHalfHourInfringements walks the activity list with a single `driven` total and a single `firstPartTaken` flag. A BreakRest of 45 minutes, or 30 minutes after an earlier 15, resets the total. Drive minutes add to it, and anything past MaxDriveMinutes is reported against that activity's index. The loop never looks at DriverID or at the time between consecutive activities. A vehicle download or a mixed crew list therefore sums several drivers' driving into one period. A driver who goes unrecorded for hours between two drives also gets no credit for that rest.

I want the break rule in one place so it can be applied both to a recorded break and to an unrecorded gap. So I am moving it into a small nested class holding `Driven`, `FirstPartTaken` and `LastEnd`, with a `Rest(minutes)` method. The loop keeps one of these per DriverID in a dictionary. On each activity it first rests the gap since that driver's last end, then updates LastEnd, then handles the activity itself. A driver's first activity seeds LastEnd with its own start, so that first gap is zero. If activities overlap, the gap is negative, and Rest ignores it because neither threshold is met. The alternative would be to group the list by driver and run the old loop per group. But then ActivityIndex would have to be mapped back to the full list, and keeping one pass preserves the index as `i` unchanged.

For locations, ReadLocations calls usp_ViewerActivityPlaces_Select with only entityId, so the procedure can only assume a driver. I am passing the EntityDataType through ReadLocations as an `@entityType` parameter. GetDailyLocationData gains an entityType argument, and GetData passes its own. The stored procedure has to accept the new parameter and choose between the DriverID and VehicleID columns; that still needs checking on the database side. Every caller of GetDailyLocationData must now supply the type. The zoom control in the data viewer is one caller and can take it from SevenDayActivityViewerHost.EntityType. Other callers probably exist and need a look.

For activities that run into the period, GetData gets an optional `fromBefore` parameter, passed as `@fromBefore`. Defaulting it to false keeps every existing caller's behaviour. The procedure then has to also return rows that start before startDate but end after it. The report base's LoadSlots can forward the flag. The totals report should then clip such an activity's start to FromDate, or it would count minutes from before the period. The CSV export uses DataProvider.GetActivities, so it may already see such rows. The plain activity list should filter them out by StartTime, and the per-day totals should clip them to StartDate.

The edge cases are the vehicle case with no end location, which must yield an empty string rather than throw; GetDailyLocationData already falls back to string.Empty. There is also a driver whose only "break" is a gap. And because the per-driver thresholds stay 45, 30 and 15, existing single-driver tests should keep passing.

Tests should pin down several behaviours. Driving by two different drivers must not accumulate. A long enough gap between one driver's drives must reset the period, and a short gap must not. The existing infringement start time and ActivityIndex results must be unchanged. For locations, a vehicle row seeded under the same id as the driver must be returned only for VehicleData and not leak into DriverData, and the GetData path must still give only the driver's start location.